The bulk-insert routines for master and open-item tables give their caller no sign of failure. If the database connection cannot be opened, or the bulk copy throws, the error is only logged (plus a message box on local installs), and the caller carries on as if the rows were written. Callers of the table-name dispatcher need to know whether an insert actually went through, so they can stop, retry or report it, while the current logging, message boxes and list clearing stay as they are.

Each routine here (Insert_StammUnterkonten, Insert_StammKost1, Insert_StammKost2, Insert_SteuerSL, Insert_OffenePostenDebitoren, Insert_OffenePostenKreditoren) is void. When the connection check comes back false, it logs "Verbindungsfehler SqlBulkCopy" and returns. Any exception is caught, shown in a modal MessageBox on local installs, logged with "Fehler: ", and not rethrown. The finally block always clears the list. A failed call and a successful one therefore look the same from outside, and the comments in the catch blocks already admit this.

I don't want to rethrow. That would change control flow for every existing caller, none of which probably expects an exception here, and the user would get a message box on top of an unhandled error. A bool return keeps the current side effects exactly as they are and lets callers check the result if they want it. Callers that ignore it still compile and behave as before. So the plan is: return false at the connection-failure exit and at the end of each catch, and return true after the try/finally. That final return is only reached when the try block finishes normally. A return inside catch still runs the finally block, so the list is emptied on every path, just as it is today.

Insert_SteuerSL needs a decision. It checks first whether a row with the same OrgIdName and KontenRahmen already exists, and if the count is above zero it returns early without writing anything. Nothing has gone wrong in that case: the data is already there. That early exit should return true. Otherwise a caller would report a failure every time the tax key table has already been loaded. A failed duplicate check throws into the catch, so it returns false like any other error.

The two OffenePosten routines write in batches of up to 50,000 rows. If a later batch fails, earlier batches may already be in the table. A false result says "failed", not "nothing written". Their comments about not knowing how many batches arrived still hold, and I'll leave them as they are. The other catch comments that say the caller sees no failure have to be reworded, because that stops being true.

This can't stay inside one file. BulkInsert_To_SqlDatabase exists in more than one place and has to return the chosen routine's result. That means every Insert_ routine it dispatches to has to return bool as well, including the ones in other files such as Insert_StammDebitoren and Insert_StammKreditoren. An unknown table name and an empty list call no routine. Those should return true, since nothing failed, and the dispatcher's doc comment should say so. Callers of the dispatcher still need a look to decide whether they should act on false.

Tests should cover these cases:
- A connection failure returns false and still leaves the list empty.
- An exception during the write returns false and empties the list.
- A normal write returns true.
- Insert_SteuerSL with an existing matching entry returns true, writes nothing and clears the list.
- At the dispatcher level, an unknown name and an empty list return true without touching the list, and a known name passes the routine's result through unchanged.